Several methods in this form reuse a generic local called `str` for unrelated things. In the send routine it holds the email body. In the HTML document removal routine it holds a DELETE statement. Sibling files have the same problem with names like `liWord1`, `pMailBody1`, `T1` and `lvlTr1`. Someone reading these methods cannot tell what the variable carries without tracing every assignment, which makes the email and deletion paths harder to review and riskier to change. I'd like these locals to have names that describe their content, with no change in behaviour.

In the send routine, `str` starts empty. When a report is HTML, `FindAndReplaceHTML(report.mHTMLText)` output is appended to it and `bIsHTML` is set. Later, in the email branch, for non-HTML output it is overwritten with a "Dear …" greeting built from `SC.DisplayName` for either `mContact` or `mEmailContact`. It is then passed to `tMail.sendClient` or `tMail.sendClientOutlook`. So `str` really is the mail body in both cases, and `mailBody` is the honest name for it. In the removal routine, `str` is the SQL text handed to `SD.DBServer.SetDataSet1`, so I'll call it `deleteSql`.

I'm renaming rather than restructuring, for example rather than splitting the HTML and Word bodies into separate variables. The goal is readability with no change in behaviour. Both branches already share one accumulate-then-overwrite flow, and splitting that would touch logic I don't want to disturb here.

I want to pick a name that doesn't clash with anything already in scope in either method. Both renames stay local, with one declaration each. I need to update every use: the `+=` append, both greeting assignments, the four send calls, and the `SetDataSet1` argument. Missing one would fail to compile rather than misbehave silently, so the compiler is a useful check.

The same cleanup goes into the related files. In the PDF builder, `liWord1` carries the header chosen from the document-type switch and is used as both the PDF title and the heading, so it becomes `documentTitle`. Its greeting string becomes `mailBody` to match this file. In the levy totalling loop, `T1` and `lvlTr1` become `otherTran` and `otherLvlTr`, which separates the inner iteration from the outer `lvlTr`.

Behaviour stays identical, so no new test is needed. A quick manual check of each path will confirm nothing moved: send an HTML report by email, send a Word report by email, and remove some HTML docs. The success or failure message after removal should still depend on `SetDataSet1` affecting more than zero rows.